When tests start the client with their own data folder, a second start can be taken by a client from another test run on the same machine. That happens because the client's single-instance socket lives in the shared temporary folder. Each test's client should be isolated, so parallel runs don't interfere.

The `Run` helper starts a program in a folder. When a data folder is given, it points `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at that folder, so settings and data stay per test. The client's single-instance socket, though, lives in the temporary folder. That is probably derived from `TMPDIR`, which every run on the machine shares. So a second start of the client in one test run can reach an instance belonging to another run and hand its arguments to the wrong client. New tests such as the Choose Backups ones start and stop the client repeatedly, which makes collisions more likely.

The simplest fix follows the existing pattern: also set `TMPDIR` to the data folder inside the same `dataFolder` block. The socket then lives alongside that test's data. When no data folder is given, nothing changes. I'll extend the doc comment to explain why the temp folder is redirected. It still needs checking whether the socket path really follows `TMPDIR` under Mono. A test should show that a second start in one isolated folder reaches only that folder's client.